Every question type is known by several names. The ten real ones in QuestionTypes (Cloze, PictureCloze, Reform, Choices and so on) carry dozens of second names such as SentenceOrdering, Dialogue_Video, ReadType1, AnswerType5 and stonceQuestion. Different parts of the app use different ones, so anyone reading the tutorial exam or the scoring code has to look up which real type a name stands for. I want each question type, and each TestRecordTypes value, called by its one real name everywhere. Stored numbers and behaviour must stay exactly as they are.

The tutorial exam built here gives each sample question a type through one of the enum's second names. Question 1 is SentenceOrdering, 2 is SentenceChoices, 3 is Listening, 4 is SentenceResponse, 7 is PictureAudioMatching, 11 is ImageWordsOrdering, 14 is IntroductionOrdering, 16 is Question_Choices_with_Image, 20 is Dialogue_Video and 21 is FillBlanksByChoices. In QuestionTypes each of these is assigned one of the ten real members, so the values are correct. The names, though, describe what the question looks like, not which control serves it. FillBlanksByChoices, for example, is really the speech-recognition cloze.

The trouble comes from the enum itself. Second names were added after the ten real members so no number would move. There is one set each for QuestionBase, the tutorial, TestResult and for LearningRepository and TestViewModel. That makes about fifty names for ten values. It also makes Enum.ToString unreliable, because when several names share a value .NET does not promise which one it returns. I mean to delete every alias and keep only the ten real members. PictureChoices stays last, so its value does not change. Then I write each call site with the real name.

I could instead keep the aliases and mark them obsolete, or turn the tutorial's descriptive names into the main names. Keeping them does nothing about the ToString problem and leaves the confusion in place. Renaming would go against the names the Question* controls and the Chinese comments already follow. Each alias is equal to its real member, so swapping one for the other compiles to the same numbers. For the tutorial the swaps follow the alias table directly. SentenceOrdering becomes Reform, SentenceChoices SpeechRecognitionReadingSentence, Listening Choices, SentenceResponse SpeechRecognitionChoices and PictureAudioMatching PictureChoices. ImageWordsOrdering becomes Cloze, IntroductionOrdering PictureCloze, Question_Choices_with_Image SpeechRecognitionAnswering, Dialogue_Video SpeechRecognitionInteractiveAnswer and FillBlanksByChoices SpeechRecognitionCloze. Question text, media files, options and the video timing comment on question 20 stay as they are.

Once the aliases are gone, every other user has to move as well, or the build fails. The learning repository's PerfectScore filters move from AnswerType5, ReadType1 and similar names to PictureChoices, Cloze, Choices, PictureCloze, Reform and the speech-recognition types. Each skill must still count the same set of types as before. TestResult, TestViewModel and QuestionBase probably need the same treatment, and I will check them. The old second names on TestRecordTypes, ChooseMutiple, Vocab and ChooseSingle, go too. The ExamTypes aliases (Placement, Mastery, Unit, Tutotial) are outside this task and stay.

One edge case needs care. If any saved data, settings or server exchange stores these enums by name rather than by number, Enum.Parse of an old alias such as ReadType3 will now throw. I still need to look at how Question.Type and record types are saved and loaded. If everything goes through the integer, nothing changes for existing data. I also need to check whether any ToString output has been relying on a particular alias.

The existing theory EveryNameLandsOnTheStoredValueItMeans should stay, but narrowed. For each stored number 0 through 9 it should check that only the real QuestionTypes name parses to that number. It should do the same for TestRecordTypes at 0, 1 and 2 with SpeakingCorrective, ListeningCorrective and ReadingCorrective. The ExamTypes rows stay unchanged. Its comment should now point to the exam pages as the only users. That pins the stored numbers so a later reordering of members would fail loudly.